The saved multi-service listing doesn't show what kind each line is. Nurses can't tell insured from non-insured services, or diet items from the rest, and restaurant-supplied diet has no "Service from restaurant" note. Each saved row should show its kind, and diet rows should carry that note, so lines are easy to read at a glance.

The entry tests currently check only the amounts of the saved multi-service rows, through the `hdnServAmt` hidden fields, so nothing pins down how a row is marked. I want each saved row to carry classes for its kind: `clsInsured` or `clsNonInsured`, plus `clsDiet` for diet. It should also carry its note as a title, with "Service from restaurant" on diet. In the test form helper, I'll read the row's class attribute, the procedure cell and the title cell together as one "procedure: classes: note" string. That way a single assertion covers all three. Checking each class separately would spread this across many helpers.

For IP2001, the fresh save should yield one Dressing row with `clsbody odd clsInsured` and an empty note. The seed data probably needs a non-insured line and a diet line to exercise the other classes. That also shifts other existing expectations. The amounts test now sees "360", "70", "200", "150", probably because two seeded lines with the amounts 200 and 150 now appear in its listing as well. On the page side, the service number, total, balance and credit-limit excess all move. Those assertions need updating to match.